The player-swap code in the local managers, which handles a player abandoning a ship and a pilot capturing one, is hard to read. It has a throwaway alias for a parameter, a coroutine handle stored only to be yielded on the next line, and misspelled or truncated locals like `specialW`, `healthh` and `ammoCountt`. Similar short names such as `a` and `inst` also turn up in the weapon scripts. I want these names cleaned up so the intent is obvious to the next person who touches respawn or capture logic. Behaviour must stay exactly the same.

`AbandonShip` copies `pilot` into a local called `playerPrefab` and passes that copy to `AbandonShipCoroutine`. The copy adds nothing. The coroutine's own parameter is already named `playerPrefab`, so passing `pilot` directly reads fine and says what the caller actually holds. Inside the coroutine, the result of `StartCoroutine(...DeferredCleanup())` goes into `deferredCleanupCoroutine` and is yielded on the very next line. Yielding the `StartCoroutine` call inline behaves the same: it still waits for the weapon cleanup to finish, then the extra `yield return null` frame runs before `JoinPlayer`. The comment about that ordering stays accurate, so I'm leaving it alone.

In the capture path, `specialW`, `healthh` and `ammoCountt` look like names that were dodging collisions and never got cleaned up. I'm renaming them to `weaponsLogic`, `healthLogic` and `ammoCount`. Before doing that I need to check that no field or local called `ammoCount` or `weaponsLogic` is already in scope in that method. A field named `ammoCount` would be shadowed, which compiles but is confusing. `specialWeapon` stays a local capture, because the existing comment explains why: the shared field that `InitializePlayer` reads is set right before that runs, since another player's respawn might overwrite it in the meantime. I'm not touching that timing. The call to `CaptureShipCoroutine` just picks up the new local name.

The same tidy-up applies to the weapon scripts. Each one binds `ArcShield a` before calling `DampenExplosion`; that becomes `arcShield`. The explosion script's `inst` becomes `explosionGameObject`. Those branches keep their control flow: `Explode()` is still called after dampening, and the `hasExploded` guard still prevents a double explosion when the later check fires too. I considered pulling the duplicated arc-shield handling into one shared helper, but that would change structure across several classes. This task is about naming, so I'm keeping it to renames.

There is no new behaviour for a test to exercise. The useful check is a play-mode run of both paths. Abandon a ship and confirm the pilot spawns at the ship's position with the same name, control scheme and device. Capture a ship and confirm the carried ammo, health and special weapon arrive intact. Also fire at an arc shield and confirm the dampened explosion still happens exactly once. The build also needs to compile cleanly with no shadowing warnings.